In the billing order grid's bar menu, two of the export entries (the ones with resource names 275765 and 275945) do not do what their captions promise. Clicking them runs generic test and report click handlers instead of the HL7 work they stand for. Users expect one entry to export the selected orders as HL7 and the other to generate HL7 logs. Until that happens, these menu items are misleading and the HL7 output cannot be produced from this menu.

Right now the two items are wired straight to Owner.OnTestItemClick and Owner.OnReportItemClick as ordinary sender/event-args handlers. Those are generic click routines, so they don't match what the items are meant to do. The owner probably already has the real operations, ExportHl7 and GenerateHl7Logs. Both take an int argument rather than an event signature. So I won't point ClickEvent at them directly. I'll wrap each in a small lambda that ignores sender and args and calls the operation with 0. That is the same shape this list already uses for Owner.ForceResetOrders(0), Owner.UpdatePrimaryPhysicians() and Owner.TagSelectedOrders(). I prefer this to adding two more event-signature shims on the owner, because those would only forward the call and add more surface to maintain.

The meaning of the 0 argument is unclear to me. I still need to check what ExportHl7 and GenerateHl7Logs do with it and what other callers pass, so that 0 is right for this grid context. I'll also check whether OnTestItemClick and OnReportItemClick are still used anywhere before deciding to leave or remove them. The neighbouring OnPrintItemClick2 item shares the export icon and stays as it is, but it may deserve the same scrutiny. A test should click each of the two items and assert that the owner receives exactly one ExportHl7(0) or GenerateHl7Logs(0) call, and that neither old handler runs.